Each kitchen setup in GamePlayScene builds its row of three stoves and three plates with the same hand-written pair of loops. Dosa, bhaji and poori in this kitchen do it, and so do the patty, shashlik, Chinese rice, jalaibi and pratha setups in the other kitchens. The copies are easy to get subtly wrong, such as a wrong name suffix, index or array type, and they make every kitchen longer than it needs to be. I want each standard stove row and plate row set up in a single readable step, with no change to the objects that get built.

Right now the dosa block allocates a DosaStove array of 3 and fills it with Stove<DosaStove>("DosaStove" + (i + 1), kitchen, i). It then allocates a DosaPlate array of 3 and fills it with Plate<DosaPlate>("DosaPlate", i, kitchen, "DosaPlate"). The bhaji stoves and poori plates repeat the same pattern. Stove names get a 1-based suffix and the plate name does not. The index passed in decides which slot starts unlocked. Both of these are easy to break when the pattern is copied by hand.

I'll put two small generic helpers in the shared partial class, next to Stove<T> and Plate<T>. Stoves<T> is constrained to Stove and builds a T[3] with the name + (i + 1) naming. Plates<T> is constrained to Plate and passes i and the plate name through unchanged. Every standard call site then becomes a single assignment. I'm not folding in the poori stoves, the onion plates, the kabab stoves or the sheera plate. Those loops do extra per-item work, such as setting up smoke objects or unlock arrays. A shared helper would need callbacks to cover them, and that hides more than it saves. The row length stays hard-coded at three inside the helpers, matching today's behaviour.

Other kitchens get the same edit for patty, shashlik, Chinese rice, jalaibi and pratha. The helper's naming has to reproduce the existing strings exactly. That includes "ChiniesRiceStove" for the stove name, which differs from the field name chinies_Rice_Stove, and the "BurgerPlate" name used for the patty plates. A test should build each kitchen and check three things: each array has length three, the stove object names run 1 to 3, and the plate objects carry the same names and indices as before.